The test that checks a decoration carries a free cat through its state and then lets it go does not cover the circus stage, the red teacup or the sunflower shower. Each of these should be exercised with its matching character state, so that regressions in how these decorations handle cats get caught.

The theory test ADecorationCarriesAFreeCatThroughItsStateAndLetsItGo already runs over many decorations. Each case pairs an ItemList item with the CharacterState a cat enters while using it, for example FRUITSBANANASLIDE with Decoparts_AutamnAthletic and FRUITSTREESWING with Decoparts_AutamnAthleticBig. Three decorations have no case: CIRCUSSTAGE, TEACUPRED and SUNFLOWERSHOWER. A cat placed on one of them could fail to enter its state or never be released, and nothing would catch it.

I add three InlineData rows rather than writing separate tests. The existing theory already buys the item, places it and checks that a cat goes through the state and is freed, and the rows fit that shape. The pairings are CIRCUSSTAGE with Decoparts_CircusFireRing, TEACUPRED with Decoparts_BabyMerry and SUNFLOWERSHOWER with Decoparts_CloudRain. Some of these names look surprising, and BabyMerry for a teacup stands out most, so I still need to check them against how each decoration assigns state. The cats parameter defaults to 1, and I am assuming a single cat fits each of the three, which is also worth confirming. No production code changes.